When a user enters a malformed database connection string, such as one containing an unknown keyword like "Bogus=1", testing the connection or reading sample data in the profile wizard crashes with an unhandled exception. The user should see the provider's error message instead, the same way other connection failures are already reported.

TestConnectionAsync catches DbException, InvalidOperationException and TimeoutException and returns the message. The wizard's data step catches IOException, InvalidOperationException, UnauthorizedAccessException, DbException, SocketException and TimeoutException. A provider probably throws ArgumentException when the ConnectionString setter sees an unknown keyword or a bad value. That setter runs in the helper that creates the connection, before OpenAsync, and neither filter matches ArgumentException, so the exception escapes. I'll add ArgumentException to both filters and update the remarks on TestConnectionAsync to say so. I'd rather widen the filter than catch Exception, because a blanket catch would hide real bugs.

There is a second issue. The helper gets a DbConnection from the factory and then assigns the string. If that assignment throws, the caller never receives the connection, so nothing disposes it. I'll wrap the assignment so the connection is disposed and the exception rethrown. The test should check that TestConnectionAsync returns a non-null message for "Data Source=x;Bogus=1" and still returns null for a valid string.